When a map SVG path has a curve ("c") followed by another command such as "l", the pairs of that later command are still thinned as if they were curve control points. Their corners silently vanish from the loaded polygon, so the map shape comes out wrong. A curve's skipping should apply only until the next command. After that, coordinate pairs should be read normally, so every corner of the path ends up in the polygon.

In the path parser in GameController, a token containing a comma is a relative pair added to x and y, with y negated. When tooMany is set, a counter increments and only every third pair is kept, which is how a "c" curve's control points are dropped. tooMany is set when "c" is seen, but no other command clears it. So after the curve, an "l -15,0 -15,0" still goes through the counter and loses both of its points. The fix is to clear tooMany in the branch that handles any non-pair token, before the switch on the command. That way every command, including "L", "l" and "z", ends the curve's thinning. I prefer this to clearing it in each case of the switch, because a command I forget there would bring the bug back. The "c" case itself probably still sets tooMany again, so consecutive curves should keep working. Whether count is reset between curves still needs a look.

The scene test should use a path where a curve is followed by an "l" with two pairs. After the curve ends at (40,-30), the first "l" pair must give (25,-30) and the second (10,-30). That makes 6 vertices instead of 5, and the assertions should check each one. The test comment should also say that the skipping lasts only until the next command.